The test suite has three different ways to get a test host whose bar keeper receives the Simulate menu, toolbar and status bar commands. These commands are made only once per process, so each new host needs them made again. Some tests call a private helper of their own, some call a helper on the menu command tests, and the host itself resets the flag from a field initializer. A test that just writes `new TestHost()` should always get a fully working host. One obvious way to create a host, with no hidden prerequisite, keeps new tests from silently missing their commands.

Today `ProjectReactionTests` has a private static `NewHost` that uses reflection to clear the static `guiCommandsInitialized` field on `GuiCommandHelper` and then constructs a `TestHost`. `TestHost` also clears that same field, through a private readonly field initializer, `simulateCommandsRenewed`, which calls `RenewSimulateCommands`. `MenuCommandTests` has an internal `NewHost` that only returns `new TestHost()`, and the preferences test calls that. So the reset happens twice in the project reaction tests. It is also hard to see, because it hides in a field initializer that exists only for its side effect. Readers can't tell which entry point is the correct one.

The cause is that `GuiCommandHelper` builds its GUI commands once per process, while every test host has its own bar keeper. Once the flag is set, a second host loads the component without the Simulate commands. Lookups such as `GuiCommands["SimulatorControl." + command]` would then fail or read stale state. The reset must run before `Host.Load(new SimulatorControlComponent())`. The field initializer only worked because initializers run before the constructor body. I'd rather put that ordering in writing: the first statement of the `TestHost` constructor clears the flag, ahead of `MessageForwarder.Clear()` and the load, with a comment saying why. That needs `System.Reflection` and the `SimulatorControl.Internal` namespace imported in that file. I considered keeping a `NewHost` factory and making it the only path. But the constructor is the path every caller already takes, so putting the reset there leaves nothing to forget.

With the reset in the constructor, the private `NewHost` in this class is dead weight, and every test here switches to `new TestHost()` inside the existing `using` blocks. The same goes for `MenuCommandTests.NewHost`, which goes away, and for the preferences `Show` helper that called it. I still need to search for any other callers of either `NewHost` before removing them. The reset touches a private static field by name. If `GuiCommandHelper` renames it, `GetField` returns null and the constructor throws. That is an acceptable loud failure in tests.

Nothing about what the tests assert changes. The tests that pin this down are the ones that create several hosts in one run and read command state, for example `OpeningAProjectComputesTheRefreshNeedAndSetsTheDownloadCommands` through the `Enabled` helper, and the menu command checks. Their passing in any order is the real evidence that every host gets fresh commands.